When a Facebook login from the menu fails, the player should see the "no internet" notice and it should stay on screen until they close it with OK or back; today that notice is not reliably kept up. Buying coins should also reach the store from the shop opened during a race, not only from the menu. Tests should cover both.

The Facebook login callback in FacebookManager finishes without telling the menu when login fails, so MenuScript never raises its no-connection state (aprvoeNoNet). The fix is for the callback to call a MenuScript method, but only when the result has an error or FB.IsLoggedIn is false, and only while the loaded level is "Menu", because in a race there is no MenuScript on the main camera. In the existing failed-login test I keep the current checks: the "NoConnection" clip is playing, the player name is unchanged and achievement 12 is still 0. Then I wait a second, tap "OK" and assert that the clip's speed is -1, meaning the notice is now playing backwards and closing.

For coins, the in-app test already checks that a menu purchase brings coins to 1025. I extend it: tap "Dugme back inapp" twice to leave the panels, go to a race, open the shop there, tap "buy coins dugme" and then "buy coins1". The screen log should then hold "android: GetJar()" exactly twice. Counting the lines, not just looking for one, shows that the race shop reached the store a second time. The waits between taps give the panels time to animate in before their buttons take taps.